When SeldaNix updates itself, the installed-programs entry and the app's shortcuts should match the new build. Today the ARP refresh only knows about the app icon. This matters for both per-user and per-machine installs, including updates run by the update service.

Today UpdateArp takes a version and a required changeAppIcon flag. It picks the registry entry to rewrite by install type and hands the flag to AttemptToUpdateArp. For a per-user install it matches BundleUpgradeCode against Settings.AppUpgradeCode. For a per-machine install it matches DisplayName "SeldaNix (All User)". Any exception is caught and ignored on purpose. After a Squirrel update, the shortcuts also need to point at the new app folder. The only thing it names is the icon, so that flag is too narrow. I am renaming it to applyShortcuts and defaulting it to true. The new update manager, which runs both in-process and inside the service, can then call UpdateArp(version) and get the full refresh.

I am bringing in Squirrel.Shell under the alias Shell. The shortcut work probably uses its shell-link helpers, and the alias keeps the name unambiguous. AttemptToUpdateArp still needs a look so it actually acts on the renamed flag. I also need to check existing callers: positional ones still compile, but any that pass changeAppIcon by name will break. Tests should check three things. The ARP version is rewritten after an update. Passing false leaves the shortcuts alone. A registry or shortcut failure never reaches the caller.